Some screens call MessageBoxScreen with only a message, or with a bool, a size, an alert level or a message-box type as the second argument. The only constructor takes a message and an integer prompt index, so those calls do not compile. They should build, and each notice or confirmation should show the correct prompt.

Today MessageBoxScreen has one constructor, taking a message and an int controlTextIndex. That index chooses which prompt is appended to the message. Only 1 gives the OK-only text. Zero, negative values and anything of 2 or above fall back to the OK/Cancel prompt. Callers elsewhere in the project pass just a message, or a second argument of true, Medium, Warning, Small or Yes_No. None of these match the existing signature.

I don't want to rewrite every call site. Instead I'll give controlTextIndex a default of 0 and add thin overloads that forward to the int constructor. There are no real size or alert styles to draw, and the box is always sized to its text, so the small Size, AlertLevel and MessageBoxType enums are nested inside MessageBoxScreen only to select a prompt. True, Medium and Warning are notices and map to 1. False, Small and Yes_No are confirmations with an Accepted handler and map to 0. I still need to check that no caller expects a bool or an enum to change the layout. Tests should confirm that each overload produces the same prompt text as the matching integer call, and that the message-only form gives OK/Cancel.